On the new-relationship page, a relationship type that is not one of the offered choices (for example a posted "Cousin") should be refused the same way as a missing type, with "Both relationship types are required", rather than going through to the save.

The new-relationship form offers relationship types such as Employee and Employer as options. A posted value for _ebSourceType or _ebDestinationType is probably taken as-is on save. So a value that was never offered, like "Cousin", is not caught by the check that both types are present. The cause is likely that validation only tests whether each type is filled in, not whether it is a known type. I would check the posted type against the same list that fills the drop-down. An unknown value then counts as empty and falls into the existing "Both relationship types are required" message. I prefer that to a separate error, because the user sees a missing choice either way.

Edge cases worth a look are surrounding whitespace and letter case in the posted value, and what happens when only one side is invalid. The test should confirm that the Employee option is rendered on the page. It should then post "Cousin" with a valid destination type and expect the required-types message. The existing self-relationship case, using Employer and Employee, should still produce its "related to itself" message afterwards.